The club-occupation registration path has no test for a club whose level is too low to occupy a stadium. Such a club should be refused with the server's low-level result. It should keep all of its club points, and afterwards the occupation info should show no submission. This matters because a refused registration that still deducted the application cost, or left a pending entry behind, would quietly cost players currency and break the occupation flow. A server-level test should pin that behaviour down.

The existing ClubVersusServerTests drive the client protocol layer against the in-process game server. They send a request through Net.GProtocol and feed the server's answer back into the matching OnRecv handler. The tests that are already there probably cover successful occupation registration. Nothing checks the refusal branch for a club below the occupation level, so a regression in that branch would slip through.

I plan to add one Fact that builds a brand-new club, "Rookies", so it sits at the starting level. I create it with OnSend_R_CLUB_CREATE and pass the answer through ClubSceneProtocol's OnRecvMessage, so ClubManager holds the club state the way the real scene would. Next I claim attendance to collect club points. I then assert that clubPoint is at least ClubOccupyDefineTBL's Apply_CP value. That way the refusal can only come from the level rule and never from a shortage of points, which would be a different reason. I record the point total at that moment.

Then I register for GameServer.OCCUPY_STADIUMS[2] as Manager and expect the result's server code to equal GameServer.OCCUPY_LOW_LEVEL. The first thing to pin down is that clubPoint is unchanged after the refusal, so no cost is charged. The second is that a fresh OnSend_R_CLUB_OCCUPY_INFO round trip succeeds while occupyMgr.IsSubmit() stays false, so no pending registration is left behind. The info request uses the protocol constant A_CLUB_OCCUPY_INTO, which is spelled that way in the enum, so I reuse it as it is. No production code needs to change for this test. If it fails, that points to a real defect in the server's refusal handling.